The private plug-in event handler properties behind the form's plug-in events have opaque two-letter names like fl, el, ft, fg. Code that raises plug-in events or passes handlers along is hard to read and easy to get wrong, because nothing ties a field to its event. Each handler should carry a name that says which plug-in event it backs, with no change in behaviour.

Right now each private handler property is a thin wrapper over GetPlugInEvent and SetPlugInEvent keyed by the event's string name. One example is fl, which reads and writes "plugInThumbnailListItemToolTip". Call sites in this file pass these short names straight into TriggerPlugInEvent alongside the very string they map to, for instance "plugInClearBatch" with el, or into OptionsForm with ft. Nothing about fl says "tooltip", so a mismatched pair would go unnoticed. I'm renaming each property to the event name plus a Handler suffix, following names that already exist such as plugInDeleteImageHandler and plugInCaptureCompleteHandler. I prefer that to adding comments or switching call sites to a string lookup, because it keeps the typed properties and needs no change to how events are stored.

This is purely a rename. Every reference has to move together: the property declarations, the public event add/remove accessors, the GetVariableValue calls that use fg, and here the tooltip null check and trigger, the clear-batch trigger, and the OptionsForm constructor argument. The OptionsForm parameter probably expects the same delegate type, so I only need to confirm ft maps to the parameters-management event before renaming. A compile catches any missed reference. A test could check that subscribing to plugInThumbnailListItemToolTip still fires on list tooltips and that a cancelling plugInClearBatch handler still stops the clear.